The settings tests build their config files in inconsistent and fragile ways. One test boots the mod once just to get a default file, then rewrites values by string replacement. That breaks silently if a default value or its formatting changes. Tests should declare the settings they need directly, in one consistent way.

Right now Settings_EditedValuesAreUsedAtNextStart calls Start() once so the mod writes its default settings file. It then reads that file and chains Replace calls such as "Range = 14.0" → "Range = 20.0". If any default drifts, even by formatting, that Replace quietly does nothing. The test then runs against defaults, and the later assertions probably still pass, or fail for unclear reasons. Meanwhile Settings_DisabledModStaysIdle creates UserData and writes a "[Telekinesis]" section by hand. So there are two ad hoc styles for the same job.

I'll add a WriteSettings(entries) helper to ModTest. It creates UserData and writes the "[Telekinesis]" header followed by the given lines. Both tests will use it, and the now-unused System.IO import in the disabled-mod test can go. The edited-values test keeps one Start() and then the same grab run and assertions, so it still checks that values are read at start. Keys left unwritten probably fall back to their defaults, which is worth confirming. Separately, I'll drop a redundant ToArray() in the constructor's destroy loop.